On these record screens, two things go wrong. If a date box holds text the current culture can't read, pressing search or add throws an exception instead of telling the user. Also, a new search keeps whatever pager page was last viewed, so a narrower result can look empty or start mid-way. Wanted: a bad date shows a clear message and nothing happens, and every new search starts at page 1.

Today each date box is read with Convert.ToDateTime on the trimmed text. That parses with the current culture and throws FormatException on text it can't read, and nothing catches it. This applies to the search start and end dates in bindData and to dp_date when adding. I'll switch each to DateTime.TryParse into the same variable, keeping the culture behaviour. On failure I'll show "日期格式不正确！" and return before any query or save runs. Wrapping everything in a try/catch would also stop the crash, but it would hide other faults. An explicit check per field keeps the existing rule that empty text means DateTime.MinValue. The same pattern repeats on several sibling controls, so I'll apply it to each of them.

For paging, page_count starts at 1 and is changed only by the pager, and btn_search_Click just calls bindData. I'll set page_count = 1 and dp.CurrentPageIndex = 1 in the search handler itself, not in bindData, because bindData probably also runs when the pager changes page, and a reset there would make paging impossible. The page_count comment needs updating to match. Tests should cover: a garbage date shows the message and leaves the grid and records unchanged; an empty date is still accepted; after moving to a later page, a search that returns fewer rows shows page 1.